Email sending in the business layer does not work when the site runs under Mono, which includes the new in-process test host. Two things break. The system.net/mailSettings setting for delivery to a specified pickup directory is ignored, so mail goes to the SMTP server instead of the configured folder. Also, when no SMTP user name or password is configured, the code asks for the process's default credentials, which Mono's SmtpClient does not provide. Mail sending should honour the configured pickup folder and work without credentials under Mono, with behaviour on .NET unchanged.

The file has three places that build an SmtpClient with `new SmtpClient(smtpServer)`: the general send path, the HTML send path, and the path that attaches a file. After building the client, each one sets explicit NetworkCredential values if either the user name or the password is set. Otherwise it sets `UseDefaultCredentials = true`. The SSL flag comes from the exact string "True" in each. On .NET, SmtpClient reads system.net/mailSettings/smtp itself, so a config that says SpecifiedPickupDirectory already makes mail land in a folder. Mono's SmtpClient does not do that, so under the test host the code would try to reach a real server. I want tests to be able to point mail at a folder and read it back.

I'll put client construction into one private static helper and call it from all three places, so the workaround lives in one spot. The helper builds the client and reads the section through ConfigurationManager.GetSection as an SmtpSection. Only when the delivery method there is SpecifiedPickupDirectory does it copy DeliveryMethod and PickupDirectoryLocation onto the client. I'm deliberately not copying every setting, such as host, port or network credentials. Each caller already sets credentials and SSL from portal or global settings after construction, and copying more could override those or duplicate what .NET already does. On .NET the copy simply repeats what the constructor read, so nothing changes there. A null section or a Network delivery method leaves the client as it was.

For credentials, the no-credentials branch should request default credentials only when the process is not on Mono. Mono has no default credentials to offer. A `Type.GetType("Mono.Runtime") == null` check is the usual runtime test and is cheap enough to inline at each of the three sites. I'll also extend the existing comment in the HTML path to say this. I'm choosing not to drop the default-credentials request entirely, because on Windows some servers may depend on integrated authentication.

Edge cases: a section that names SpecifiedPickupDirectory but leaves the location empty would pass an empty path through. The send would then fail the same way .NET would, and the existing error handling probably reports it through errorMessage, but that needs a look. With pickup delivery the server name given to the constructor is irrelevant, which is fine. The SSL rule stays as it is.

The test host's configuration presumably needs a mailSettings section with a pickup folder. A test should send mail through Email.SendEmail with empty SMTP user name and password. It should assert success and that exactly one .eml file appears in the folder, carrying the subject and recipient. That covers both the pickup routing and the credentials branch under Mono. The attachment path deserves the same check, since it builds its own client.